The task details page opened from the result list shows nothing but the task header. It should show the newest stored result XML of that task for the selected database, up to the date the link gives. If there is no result, it should say so plainly. Without this, users cannot see what a task actually reported.

TaskDetails.Page_Load does nothing today. The result list links only carry the task GUID. The real work belongs to the reporting service: SyveTia gets a GetResultXml that is probably loaded from bin and called by reflection, and the result SQL gains an order by timestamp desc so that top 1 is really the newest row. The reporting container initialises SyveTia's database config in its app domain. Because of that, the test site needs SyveTia's settings too. In this test setup I copy only BELTARIA.Agent.Common.System.config into the temp site's Config folder. I probably also need RSP.Agent.Common.System.config there, or the service can't find its database settings. A loop over both names keeps the copy code compact.

The test should follow the link using its full query string, which it must HTML-decode. It should check that the page shows the seeded healing XML, encoded as &lt;Task&gt;healing result. It should also check that an unknown task GUID gives the "No result of this task is stored" message. To tell the pages apart, the seeded XmlData has to be unique per run.